The main view still refers to the localization helper through a `Lang` alias, so the same `Loc` helper appears under different names across files. Use the helper's own name in the main view so lookups read consistently across the codebase, with no change in behavior.

Right now MainView brings in `BelreLia.Abp.Localization.Loc` under the alias `Lang`. It calls `Lang.T` for the printer-settings dialog title ("Msg:MiscPrinterSettings") and for the tooltip on each category-tab close button ("Ui:CloseCategoryTab"). The alias only renames the type. It adds an extra name readers have to map back to `Loc`, and searching for `Loc.T` misses these calls. The same cleanup is happening elsewhere, where the Skia type aliases in the barcode reader are being replaced by importing `SkiaSharp` directly.

I'll import the namespace `BelreLia.Abp.Localization` and call `Loc.T` directly. Keeping the alias and renaming it to `Loc` would also work, but a plain namespace import matches how the rest of the code is heading. One risk is that the namespace brings in other names that could clash with something already in scope, such as Avalonia or Material.Icons types. The compiler will flag that, so I'll check that the build is clean. The keys and call sites stay the same, so a test should only confirm that the dialog title and the close-button tooltip still resolve to the same localized text.